The PhantomJS output parsing in the print path has no test that it rejects bad answers. A reply carrying another request's coherence id must be refused, and a script error reply must fail with its message and stack trace. This behavior needs to stay fixed.

PhantomOutputParser.ParseOutput takes the raw JSON, the expected coherence id and a logger. From what the test expects, it probably refuses a reply whose CoherenceId differs with a message starting "Wrong coherence id". It probably turns an "errors" array into a PhantomExecutionFailedException whose message joins each error's message with its trace entries, formatted like "line: 3 (render)". Nothing in PrintTests pins either path today, so a refactor could quietly start accepting a stale answer or drop the trace. Since no other code changes, I only add a test and leave the parser's behavior alone.

I call the parser directly with hand-built JSON rather than running PhantomJS, so the test is fast and deterministic. For the stale case I only know the message prefix, not the exception type, so I use ThrowsAny and check StartsWith. For the error case I check the exact type and that the message contains "boom\nline: 3 (render)". That pins the newline separator and the line/function formatting. Serilog.Log.Logger is enough as the logger.